After a user logs out, requests that still carry the old access token are not answered with 401 Unauthorized (the `/me` endpoint is one example). A token the auth manager no longer knows should be rejected as unauthorized, so that logout actually ends access.

Today `LoggedUserId` on `ContextManager` first checks `HttpContext.Items["LoggedUserId"]`. Failing that, it takes the bearer token and returns `Item2` of `ValidateAccessTokenAndGetGrantsAndUserId`. When the auth manager has dropped the token, as it probably does on logout, that `Item2` is null. The caller then sees the same null as for a request with no token at all, so there is no reason to reject it. I want to keep these two cases apart. A missing or blank token still gives null. A token that is present but unknown throws a `JobException` with `TypeError.AccessDenied`.

The exception handler's switch has to map that type, or the status won't be what I want. I map it to 401, like `SessionExpired`, rather than to the 403 used for `AutenticationFailed` and `Forbideen`. The token is simply no longer valid, which is an authentication problem, not a missing permission. Reusing `SessionExpired` would blur the meaning. I still need to confirm that `AccessDenied` exists in the `TypeError` enum. A test should log in, call logout with the access token, then hit `/me` with the same token and expect 401.